The KSuite table query currently returns rows without their ID. That leaves the rows it feeds unable to identify or look up a specific record. Each returned row should carry its record ID, so later code can tell rows apart and link back to the exact entry.

The select string StrSqlQuerySelect starts with DISTINCT over VEHICLETYPE, ECUTYPE, BRAND, ECUBRAND, ECUVERSION and the KESSV2/KTAG columns. It is ordered by BRAND, MODEL, VERSION. Because ID is not in the list, a row from the result can't be tied back to its source record. I'll put ID at the front of the select list.

One side effect: DISTINCT is applied across the whole select list. Adding a unique ID means rows that used to collapse into one will now each come back separately. That change in row count is probably what's wanted, but it should be confirmed. Anything that reads columns by position will also shift by one, so the readers of this query still need a look. The comment about ORDER BY keeping MODEL and VERSION outside the DISTINCT select list still applies. A test should check that ID is present in every row and that consumers map the columns correctly.